In this mock service, adding a record to any of the per-page record lists (page number, custom note, note, color patch, watermark, form, special toner, user registration mark, IPDS, AFPDS, PCL) goes wrong when the force option is set and the record is new. The record is appended as it should be, but the entry at index 0 is also overwritten with the same record. The first existing record is silently lost. That corrupts the mock's state and makes tests built on it unreliable. A forced add of a new record should only append. The overwrite should happen only when an existing clashing entry was found.

Each record-type branch of the add routine follows the same pattern. It works out whether the incoming record is new (`is_new`) and, if it clashes with an existing one, at which index (`lsNum`). If `is_new` is set, it calls `Add(add_list)` on the relevant `RecListAry_*[rsNum]` list. Then, independently, if `bForce` is set, it calls `Set(lsNum, add_list)`. The comment on the page-number branch already admits the consequence: when `is_new` is true, `lsNum` is still 0, so index 0 gets overwritten in addition to the append.

The cause is that the two conditions are not mutually exclusive. `bForce` is meant to resolve a clash by replacing the clashing entry. A new record has no clash, so `lsNum` keeps its initial value and the forced `Set` lands on whatever sits at position 0. For a list that had entries before the call, that destroys the first one and leaves a duplicate of the new record. For a list that was empty, the append and the overwrite hit the same slot, so nothing visibly breaks, which is probably why this went unnoticed.

The fix is to guard the overwrite with `!is_new && bForce` in every branch. I considered restructuring into an if/else on `is_new`, but the narrower guard keeps the shape identical across the eleven branches and makes the intent readable at a glance. Another option is initialising `lsNum` to a sentinel such as -1. That would only move the failure into an out-of-range `Set`, and it relies on every branch resetting the value consistently, so I'd rather not lean on it.

Edge cases: when the record is not new and `bForce` is false, neither call happens. I assume the routine reports the clash elsewhere, but that path is untouched and worth a glance. When the record is not new and `bForce` is true, behaviour is unchanged and the entry at `lsNum` is replaced. When the record is new, force no longer has any effect beyond the plain append. I should still confirm that `lsNum` is always set to the real clashing index whenever `is_new` is false, because the overwrite now depends entirely on that.

Every record-type branch shares the flaw, so all of them change together: page number, custom note, note, color patch, watermark, form, special toner, user registration mark, IPDS, AFPDS and PCL. The explanatory comment on the page-number branch must be rewritten to describe the new behaviour rather than the bug. If any branch elsewhere in the file uses the same idiom, it should be checked too.

A test should seed a list with at least one existing record. It should then add a distinct new record with force set and assert three things: the list grows by one, index 0 still holds the original record, and the new record sits at the end. A second case should add a clashing record with force set and assert that the list length is unchanged and that the entry at the clashing index is replaced. Ideally this is parameterised over every record type so no branch is missed.